Tidy up the date-extraction helper class in the camera roll backup tool. It carries needless ceremony: an unused LINQ import, a redundant array copy when listing a folder's files, temporary variables that are assigned and immediately returned, and verbose `default(DateTime?)` returns where a plain null reads better. None of this changes behaviour, but it makes the EXIF date logic harder to read and review. The wanted outcome is the same results for every input, including the sentinel strings and the null cases, with simpler, more direct code.

Today `フォルダのファイルの一覧の取得` calls `ToArray()` on the result of `Directory.GetFiles`, which already returns a string array. That is only an extra copy, and it is the sole reason `System.Linq` is imported. `撮影年月日の取得` declares `str撮影時間` on one line and assigns it on the next, then stores the converted value in `dat` only to return it. The `NullReferenceException` handler in `EXIF情報の取得` assigns "EXIF情報なし" to `wk` and then returns `wk`. `日時に変換` declares `dat撮影時間`, builds a `DateTime` into `日時`, copies it, and returns it. Its failure paths each return `default(DateTime?)`.

I plan to collapse each of these to a direct return. I will drop the array copy and the Linq using, and return null in place of `default(DateTime?)`, which is the same value for a nullable. I will leave the structure, the sentinel comparisons and the catch clauses alone. Folding the four null returns into one, or merging the catch blocks with an exception filter, would change more than is needed and make review harder. The year-zero guard stays exactly as it is, because `DateTime` cannot hold year 0. The same goes for the checks against "EXIF情報なし", "System.String[]" and "アンサポートファイル", since callers rely on those exact strings. I still need to check whether `wk` is used later in `EXIF情報の取得`, so that removing the assignment in the catch block does not affect anything downstream. It returns immediately, so it probably does not.

No other file needs to change. Tests should confirm that a well-formed "yyyy:MM:dd HH:mm:ss" string converts to the expected `DateTime`. They should also confirm that year zero, malformed text and each sentinel string yield null, and that folder listing still returns only the top-level files.